On the TT order stream, filled orders do not come through properly. After a market buy the position that appears should carry the price it was filled at, near the offer the trader was quoted, but that price is probably missing or wrong. A limit buy priced above the current offer should be marketable: it should fill at the offer (never above its own limit), leave the working-orders list, and turn into a position linked back to that order. Traders rely on both to see true cost and exposure.

The TT path as this fixture exercises it logs in through a FIX acceptor, emits an AccountStatusMessage for the account, and streams Quote1Message updates once a symbol is subscribed. Existing tests cover login routing, such as orders after a refused login, but nothing checks what happens after an order executes. My working guess is that the execution report handling fills in the position amount but not OpenPrice, probably leaving it at zero. I also suspect a limit order that crosses the offer is treated as resting and never matched, so it sits as an OpenOrderMessage indefinitely. I still need to read the vendor's execution handling and the acceptor's matching logic to confirm both guesses.

The fix belongs in the vendor code, with the price taken from the fill's last price or average price, not from the order's requested price. A market order has a price of 0, so copying the requested price would reproduce the bug. For a crossing limit the fill should happen at the offer and not at the limit. That way, when the order is placed at Ask + 10, the position shows roughly the ask. When the fill arrives, the stream should also send a RemoveOrderMessage whose Token matches the open order's OrderNumber. It should set the position's OpenOrderId so the client can tie the two together. If the acceptor is the thing that refuses to match crossing limits, it needs the same treatment.

For the tests, I am adding a helper that builds a logged-in TT stream for trader1 pointed at the acceptor's address. It waits for the account and then for an ABC quote whose Ask is nonzero, so every comparison starts from a real offer. A second helper builds the order Hashtable: symbol ABC on XCHG, 50 lots, a buy, a day time-in-force, and a type and price passed in. Both tests disconnect in a finally block so a failure cannot leave the session open.

The first test places a market order (type 10031, price 0), expects an empty error string, and waits for a position of 50 with OpenPrice within 5 of the quoted ask. The second test places a limit (10030) at Ask + 10 and waits for it to show as an open order. It then expects that order to be removed, and expects a position whose OpenOrderId matches and whose price falls between Ask − 5 and Ask + 10. The tolerance allows for quotes moving between the snapshot and the fill, and the upper bound checks that the fill never exceeds the limit.